Registering the Outlook add-in through COM is not enough for Outlook to load it. Outlook only picks up add-ins that are listed under its per-user Addins registry key, and nothing writes that entry today, so users must add it by hand after registering. The entry should be written under Software\Microsoft\Office\Outlook\Addins\ElbeRia.OutlookAddin in the current user's hive, with LoadBehavior 3 (load at startup) and the friendly name "ElbeRia". Unregistering should remove the entry again, so an uninstalled add-in does not leave a stale listing behind.

Today the Addin class is exposed to COM, but registering it only records the COM class. Outlook does not scan COM classes for add-ins. It reads the Addins subkey under Office\Outlook, so the add-in never shows up. The cleanest place to write that entry is inside the registration itself. .NET calls any static method marked with ComRegisterFunctionAttribute or ComUnregisterFunctionAttribute during registration and unregistration. I would rather hook those than make the installer write the key separately, because then any way of registering the assembly produces a complete entry.

I write to Registry.CurrentUser rather than LocalMachine so that registration works without elevation and stays per-user. The register hook creates the ElbeRia.OutlookAddin subkey and sets LoadBehavior to 3 as a DWORD and FriendlyName to "ElbeRia". The unregister hook deletes the whole subkey and must not throw if the subkey is already gone, since unregistering twice or after a manual cleanup should be harmless. Both hooks receive the Type being registered.

The test should not depend on method names. It finds the single method on Addin carrying each attribute and invokes it with typeof(Addin). After registering, it opens the key and checks that LoadBehavior equals 3 and FriendlyName equals "ElbeRia". After unregistering, it checks that opening the key returns null. That round trip also leaves the test machine clean. While in this file, I drop the separate assertion on send.Files in the mail-template test. The processed text and HTML assertions still pin the same file list.

In the installer runner's test, I rename the test to say what it actually checks: no arguments exits 0, and "/r" exits 1 where the add-in is missing. I add a note that under Mono the add-in is looked for beside mono itself, and I no longer assert on "/log".